The four AMF service-call methods in this remoting class are hard to read and review. Locals carry names like list2, s0, iChangeValue, WHResult, body2 and headerChange that say nothing about what they hold, and the methods name them differently from one another even though they follow the same steps. There are also redundant casts and a temporary that exists only to be returned. I want the four methods tidied so that names describe their contents and match across methods. Behaviour must stay exactly the same: same request bytes, same headers, same URL, same return value.

Each of the four methods follows the same steps. It picks a header Hashtable (primary if the session is in the DefaultCode list, otherwise secondary) and rewrites the URL. It builds an AMF3 message whose body content is an ArrayList of positional arguments, with a null argument replaced by an empty string. It adds a session-id header and a second header carrying context.SessionKey, then serializes, flushes and posts. From the reply it reads the first body as an ASObject, applies it to the session and returns it. Any exception gives null. The logic is fine. The naming is what gets in the way.

The names mislead in specific ways. `header` holds a whole table of HTTP headers, so I will call it `headers`. `list2` is the body content, so `content`. The counter is `iChangeValue` in one method and `s0` in the others, yet in both it is the suffix of the response identifier, so `responseIndex` in all four. `headerChange` carries the session key, so `headerSessionKey`. `WHResult` becomes `result`, and the reply body `body2` becomes `receivedBody`. The `returnObj` temporary only copies `receivedObj`, so I return `receivedObj` directly. The comments that name `iChangeValue` or `s0` have to be updated to the new name or they will point at nothing.

I am also dropping three casts: `(ushort)3` on the AMFMessage constructor, `(object)value` in AddToArrayList, and `(object)` on the counter in ConcatPair. With a constant 3, the compiler converts it implicitly to ushort. The int and the value box to object the same way with or without the explicit cast. That holds only if overload resolution lands on the same members. I still need to check that AMFMessage has no int constructor, and that AddToArrayList and ConcatPair have no overloads that a typed argument would now prefer. If any such overload exists, I keep the cast in that spot rather than risk a different call.

I considered a bigger step: pulling the shared sequence into one helper, since the methods differ only in string-table entries and, in one case, an extra `code` argument. That would fix the inconsistency at its root. It would also mix a structural change into a readability pass, and it would make any difference in serialized bytes much harder to spot. So this stays a rename-only change, with the four method bodies kept parallel. Consolidating them can be a later, separate step.

The edge cases are about order and exception behaviour, not new logic, and none of them may move. The code in the second method is still added as given, even when null. The context is still fetched before the content list is filled. `ToString()` on the stored session id still throws inside the try when the id is missing. The serializer and stream are still closed only after the post returns. A missing byte array, an empty Bodies list or a non-ASObject content still ends up in the catch and yields null. The response identifier remains constant across calls, exactly as it is now.

For verification, the strongest check is byte-for-byte equality of the serialized request before and after, for fixed inputs in each of the four methods. That covers both a null and a non-null argument, and for the method that takes `code`, a null code. A test should also confirm that the same header table reaches the post for sessions inside and outside DefaultCode. It should check that the returned object is the one passed to ApplyItem, and that a reply with no bodies still returns null.